Sending pile springs to Robot has three problems. When there is nothing to send, the "send nothing" message appears while the main window is still minimised by the options dialog, so the user may never see it. When the Kt profile is shorter than the Kx profile, the support loop reads past the end of the Kt results and the send fails. The support-writing logic is buried inside the send routine and needs WPF, so it cannot run in the Mono-hosted tests. The send should survive uneven profiles, and the support logic should be testable on its own.

Today the send routine does everything inline. After deleting the old supports, it takes the first pile's top node and direction vector and walks kxResults by depth. At each depth it reads kxx and kxy when kx is selected. It reads ktResults[j] when kt is selected, adds the tip springs (Kr, Kb, Kp) at the last depth for a pull pile, and calls SetSupport for any depth with a non-zero value. It then copies those supports to every other pile by the plan offset between top nodes. The loop bound is kxResults.Count, but ktResults is indexed with the same j without any check. If the Kt profile has fewer rows, this probably throws an out-of-range exception partway through the send, after some supports are already written.

I want to test this loop directly: which depths get a support, where a raked pile's supports land, that the tip springs appear only at the last depth, and that the copies use the top-node offsets. So I'm lifting the whole block, unchanged in behaviour, into a public static WriteSupports that takes the results service, the RobotPileK selection, the RobotGeoManager and the abort flag by reference. The call site shrinks to one line. I'm keeping the existing comments, including the one about a zero Z direction component dividing by zero. That stays as it is, and I'm not widening this refactor to change it.

The harder part is that the loop calls IsSendingAborted, and IsSendingAborted sets Application.Current.MainWindow.WindowState directly. In an environment without the WPF assemblies, the runtime probably fails when it compiles a method that references those types, even if that line never runs. That would stop the loop from running in tests at all. The cure is to move the window restore into its own small private method, RestoreMainWindow. Then the WPF reference is only resolved if an abort actually happens. I'm choosing this over an abstraction or an injected callback because it is the smallest change that keeps production behaviour identical. While doing this I'm also dropping the BrinoRio.GeoSoilProfile.Controling using, which this file no longer needs.

For the uneven profiles, I'm guarding the kt read with j < ktResults.Count. Depths beyond the Kt profile then get no tangential value, and they still get a support if kx or the tip springs give a non-zero value. For a pull pile, Kp still adds onto bkp at the last depth, starting from zero if kt had no row there. The zero check still skips all-zero depths, so the list of IDs can stay shorter than the depth count, and the copying already handles that.

For the message: the options dialog minimises the main window, so both "send nothing" paths should set WindowState to Normal before showing the box. The view model's early return when the sixth option is off needs the same restore, otherwise the window stays minimised with nothing happening.

Tests should pin down several things. A vertical pile should get supports at the top node's X and Y, with Z offset by depth minus the first depth. A raked pile should get X and Y shifted by the direction ratios, and the rounded angles. Tip springs should appear only at the last row. A ktResults shorter than kxResults should no longer throw. Supports should be copied once per extra pile with a zero Z shift. Finally, WriteSupports should run without WPF loaded.